Text that is too long for a grid cell always ends in an ellipsis when painted. For wrapped, multi-line text this looks wrong, and some callers want the text simply cut at the cell's edge. Painting needs a way to turn the ellipsis off, with the current behaviour kept as the default.

Today the cell painter gets its text renderer from GetTextRenderer(item, style) and draws with it as is. Whatever trimming that renderer carries is what you see, and for overlong text that is probably an ellipsis. I'll still check how GetTextRenderer sets Trimming, and whether the renderer is shared. Nothing on the painter lets a caller opt out, even though it already has per-painter switches like DrawImages and DrawText.

So I'll add an internal UseEllipsis field next to those switches, default true, so current callers keep their look. When it is false, I'll set textRenderer.Trimming to StringTrimming.None right after fetching it, before any drawing. I'm not adding a new parameter to GetTextRenderer, because that would touch every caller. If the renderer turns out to be cached or shared, changing its Trimming could leak into other cells, so that needs a look.

A test should paint an overlong wrapped cell both ways. With the default it should show an ellipsis. With UseEllipsis off it should be cut at the cell edge with no ellipsis.